When a player updates the game and their save is from before missions were added, the start of the game has to carry that save into the new format. Their completed missions must stay on the right missions, and their unlocked creation save slots must stay unlocked. Nothing checks that today, so a change to the save loading could silently wipe a player's progress or slots after an update. I want a test that covers such an old save and shows its completions and unlocked slots survive the conversion.

The start tests already restart the game against a prefs file and walk to level selection, and one of them checks that play time survives a restart. None of them starts from a save of the old format. I can build one directly in PlayerPrefs: delete m_prefsFile, reload, then write the old keys. Those are nWorlds as "L:3", UnlockedWorlds, an empty nLevelsPerWorld, nAllMissions with its MissionsCompleted list, and nCustomCreationSaveSlots with CustomCreationSaveSlots. After that I call restart and startToLevelSelection so the loading path runs the way it does at real startup.

To make the mission mapping observable, I give the old save fewer missions than the current game. Worlds 0 and 1 are all incomplete, and only the first mission of world 2 is set. I take the count for worlds 0 and 1 from the live m_worldLevels, which probably assumes those two worlds kept their mission counts across the update. The test then checks the boundary exactly: world 2's mission 0 is completed and mission 1 is not. A shift of one in the conversion would flip one of those. The slots work the same way. Six slots with the first four unlocked, then check that index 3 is unlocked and index 4 is not.

CustomCreationDesignedSelectionSystem.m_bUnlockedSlots is static, so it outlives the test in the shared test process. In the game a fresh process would start it anew. I reset index 3 to false at the end so later tests don't inherit an unlocked slot. The test needs System.IO for File.Delete and System.Collections.Generic for the list of worlds.